The PlantaPress and SeatMat measurement pages still reach their user settings and localized resource strings through the `TorbeVan` namespace qualifier. They should use the project's `Properties` namespace instead. This covers the low-battery threshold, the "don't show again" flags for the overwrite, download and close dialogs, and page resource texts such as tooltips and pressure units. Until every reference agrees, the code depends on a namespace that no longer matches where these generated classes live. That blocks a clean build, and the settings may be read from or saved to the wrong place.

The PlantaPress recording flow reads `TorbeVan.Settings.Default.SOCIThresholdStreamingAlarm` to decide whether to warn about low battery. A warning only, not a block. The same flow reads and writes `DontShowAgain_StartRecord_OverwriteData` and `DontShowAgain_DownloadRecord` through that same `TorbeVan` prefix. The SeatMat pages do the same. Both pages also pull strings such as `LiveViewButtonToolTip_Content`, `PressureUnitText_NCM2` and `NoInformationAvailable` from `TorbeVan.<Page>` resource classes. The settings and resource classes belong under `Properties`, so every `TorbeVan.` qualifier on them needs to become `Properties.`.

I could add a `using` alias that maps `TorbeVan` onto `Properties`. That would leave a misleading name behind in every file. I prefer an explicit, uniform rename at each call site. The logic stays exactly as it is: the comparison `u8SOCIMin <= ...SOCIThresholdStreamingAlarm` keeps its inclusive bound. The overwrite dialog is still skipped when the checkbox flag is set or `MultiFileRecordingAllowed` is true. The checkbox value is still stored only on the path where the user confirms. Only the qualifier changes.

The work spans several files. In this file that means the PlantaPress start-record and download paths. Elsewhere it covers the SeatMat mode switching, start-record, download, close-record and close-live-view paths, plus the PlantaPress status and unit texts. I still need to search the whole project for leftover `TorbeVan.` references, including in XAML bindings, and confirm that `Properties` resolves from both the `VisuPress.PlantaPress` and `VisuPress.SeatMat` namespaces. The main check is that the build succeeds. Beyond that, a test should pin down that a flag set through `Properties.Settings.Default` suppresses its dialog. It should also pin down that the low-battery warning fires when the minimum SOCI is at or below the threshold.